Comparing a vertex key (KlicVrchol) with null throws a NullReferenceException whenever the key on the left is null. The key should compare with null like any other object. Its ordering also depends on String.Compare returning exactly 1 or -1, which it does not promise, so keys can be treated as equal when they are not.

Right now operator == calls klic1.Equals(klic2). With a null left operand that dereferences null and throws. The comment above it even tells callers to put the key on the left or use ReferenceEquals, which is a trap. Operator != has the same problem. I'll route both through the static Object.Equals(klic1, klic2). It returns true when both are null and false when only one is, and otherwise calls the overridden Equals, so non-null behaviour stays the same. I won't add explicit ReferenceEquals branches, since Object.Equals already covers them. The comment has to be reworded.

CompareTo checks String.Compare for == 1 and == -1. String.Compare only promises a sign, so any other magnitude would fall through to 0 and break sorting and searching. Checking > 0 and < 0 fixes that. Tests should cover: null == null is true, key == null is false, and null != null is false.